Saving a simulation sensor configuration that arrives from a request can fail or misbehave. A freshly bound configuration may have an empty ID, so its child measurement models cannot point at it before the first save. The save also cannot tell whether the configuration should run on its own copies of the measurement models. Both cases need to work.

SimulationSensorConfiguration is a DbEntity with a not-mapped Sensor navigation and a copy method that carries over scalar settings only. It leaves the id, the set link and the measurement models as they are. When the model comes in from a request, ID can be Guid.Empty. Children created in the same save have nothing valid to reference until EF assigns a key. I'll add an IDCreate method that assigns a new Guid only when ID is empty, so an existing ID is never overwritten. Calling it more than once is harmless. This follows the pattern the zones controller uses inline, where it sets ID to Guid.NewGuid() when the ID is empty. Here the logic sits on the entity so the save path and any other caller can reuse it.

The save also needs to know whether the configuration should get its own model copies. I'll add a [NotMapped] UseCustomModels bool that is set on the incoming model and never stored, so no migration is needed. The save service probably still needs to read this flag and call IDCreate. I'll also drop the two using directives that nothing references any more. Tests should check three things: an empty ID gets a non-empty one, an existing ID stays the same, and UseCustomModels is not persisted.